The model classes in Lorlaren.Core.Model announce property changes in several different ways. Some call OnPropertyChanged with nameof, some call OnPropertyChanged with ModelProperty constants, and some call RaisePropertyChanged. The vehicle-item model, with Chassi, CodigoCor, AnoModelo and similar properties, is one of them. This inconsistency makes the models harder to read and maintain, and easy to get wrong when new properties are added. Every model's setters should use one common notification path. Each setter should still raise the same property names, in the same order, and only when the value actually changes.

In this class every setter follows one pattern. It compares the incoming value with the backing field and returns early if they match. DfeItem is compared with Equals, the string properties with string.Equals using StringComparison.Ordinal, and the numeric and enum-like fields with ==. Otherwise it stores the value and calls OnPropertyChanged(nameof(Property)). The behaviour is sound. The problem is that sibling models do the same job through different entry points. Some call OnPropertyChanged with a ModelProperty constant, others call RaisePropertyChanged(nameof(...)), and some use OnPropertyChanged with nameof as this class does. A reader has to check which helper each class inherits, and someone adding a property has to copy whatever that file happens to use.

I want every model to use a single notification call, Lorlaren_NotifyPropertyChanged, with the property name taken from nameof. The name is prefixed with the project name, so it is unlikely to collide with an OnPropertyChanged or RaisePropertyChanged that a framework base class might already define. Reusing either of the existing names would keep the ambiguity I am trying to remove. I also prefer nameof to the ModelProperty constants. nameof is checked by the compiler against the real property, so a rename cannot leave behind a stale string. The constants are a second list that has to be kept in step with the classes.

In this file the change is mechanical. Every setter keeps its guard exactly as it is and keeps its single notification. Only the call target changes, and the property name passed to it stays the same. That covers all the properties from DfeItem through TipoRestricao, including the misspelled ones: Cilidradas, TipoCombusivel, and CodigoCorDenatram. I leave those names alone because renaming them would change the public surface and affect bindings elsewhere. The comments about identical instances and ordinal comparison still describe the behaviour, so they stay.

The other models need more care, because some setters raise more than one name. Where IsPreenchido depends on several decimal fields, it is announced before the field's own name, and that order has to be kept. Where Dfe is read through DfeItem, both Dfe and DfeItem are raised. The model that has no Dfe property raises only DfeItem, and that should not pick up an extra notification. Each guard stays where it is, so no event fires when the value is unchanged.

Outside these setters, Lorlaren_NotifyPropertyChanged has to be defined somewhere every model can reach, probably on a shared base class or through a common interface. That needs checking so that classes which now inherit different helpers all resolve the new call. After the switch, the old helpers and the ModelProperty constants may have no callers left. Before removing them I need to look for other uses, such as views, converters, or code that raises events from outside the setters.

A test should set each property to a new value and assert that exactly one PropertyChanged event arrives, carrying that property's name. It should then assign the same value again and assert that no event fires. For the string properties it should check that strings differing only in case still count as changes, since the comparison is ordinal. For the multi-name setters it should record the sequence of names and confirm IsPreenchido comes before the field name, and Dfe before DfeItem.